The opening-balance reports check whether the start date in mskFecIni falls on 1 January, but the unqualified Day call no longer resolves to the Visual Basic date function. The report either fails to build or misjudges that date. The 1 January test must work again so a period starting on New Year's Day takes its opening balance from Sal_0 alone.

The code asks one question in two places: is Month(CDate(mskFecIni.Text)) equal to 1 and is Day(...) equal to 1. The first place sets dblSaldoInicialAuxiliar. The second runs once per account, when cod_cue changes, and sets dblSaldoInicial from Sal_0, with rbtno choosing which branch. If the answer is no, a movement query adds up the earlier entries. The trouble is probably a name clash. Some member or type called Day is now visible in this scope, so the bare Day no longer binds to the date function in the DateAndTime module.

I want the smallest fix that leaves the logic unchanged, so I will qualify the call as DateAndTime.Day. I could switch to the .Day property of the date, but qualifying keeps the same style as the neighbouring Month and Year calls. Those calls probably still resolve correctly, though I should check them. Other forms use the same pattern for txtDia and these balance checks, so they need the same fix. A test should confirm that a start date of 1 January uses only Sal_0, and that 2 January or 1 February goes through the movement query.